The store carousel in the Store class hardcodes the 2-unit spacing between characters. The same literal appears separately in the position math, in the initial scroll offset, and in each item's placement. Because of this, the spacing can't be adjusted or tuned in one place. If anyone edits one spot and misses another, the selected index, the scroll bounds and the drawn positions quietly fall out of step. The spacing should be defined once and used consistently everywhere.

Today the Store keeps a raw scroll value, lePos, and converts it to a logical slot with currentPos, which divides by 2f on get and multiplies by 2f on set. maxPos is (order.Count - 1) * 2f. Initiate seeds lePos as 2f times Control.characterIndex.content. The per-frame layout puts each pet at (i - currentPos) * 2f along x, and that happens in two places: right after the block that scales spriteRenderer, and the loop that builds Vector3 p with pets[i].offset. All of these values have to agree. realIndex rounds currentPos and clamps it into the order list. If the divisor and the placement multiplier ever differ, the highlighted pet and the pet shown in the centre stop matching.

I'll route every one of these through a single sep value, probably a field on Store, so the spacing is tunable from one place. Other files in the same change also swap magic numbers for named values, such as totalTime, interTime and backs.Length, so this fits that pattern. The other literals near this code, like 0.975f and 2.25f * size in the InverseLerp, are scale thresholds, not spacing, so I leave them alone. sep must stay nonzero because currentPos divides by it. Any remaining 2f in scroll or drag handling elsewhere in the file still needs a look. With sep at 2, behaviour should be identical. A test should check that the selected realIndex matches the pet whose x position is nearest zero, for several sep values.